The nesC tree walkers (the component walker `NCCompTreeWalker` and the interface walker `NCIntfTreeWalker`) no longer build against the ANTLR C# runtime the project is moving to. They use runtime members that the newer library has renamed or dropped, such as the tree navigation token constants, the follow-stack pointer on the recognizer state, and the stream index accessor. The walker classes also sit in the global namespace rather than alongside the rest of the parser types. I want these walkers to compile on the new runtime and live in the parser namespace, while parsing and error reporting behave exactly as they do now.

Today every rule in the component walker follows the same shape. It matches a node type, calls Match with Token.DOWN to step into the children, uses PushFollow before each sub-rule, and decrements state.followingStackPointer after it, then matches Token.UP to climb back out. The command-block part also reads this.Input and calls input.Index() as a method. All of these are runtime API names. The newer runtime exposes the navigation tokens as TokenTypes.Down and TokenTypes.Up, renames the follow-stack pointer to state._fsp, makes Index a property, and gives the protected stream field as input. So the walkers fail to compile, even though their grammar logic is fine.

The fix is a mechanical rename at each of those call sites. I could regenerate the walkers from the .g grammars with the newer tool instead, but these files carry hand-written semantic actions and comments. Examples are AddVarList merging declarations, the Dictionary.Add calls that throw on duplicate command, event and task names, and the rule that an interface's name must equal FileName. Regenerating would risk losing or drifting from that code. Renaming in place keeps every action and every throw exactly where it is, so the behaviour stays identical.

I also want the walkers inside OBLAVIK.NC.LTS.Parser. NCCompTreeWalker is a partial class spread over several files: the rules file, the command-block file, the command-call file and probably more. Every part has to be wrapped in the same namespace. Otherwise the parts split into two unrelated classes, and the generated fields like FOLLOW_* sets and node-type constants stop resolving. So I have to find every part of this partial class, including the main generated file, and wrap each one, closing the extra brace at the end. Fully qualified references such as OBLAVIK.NC.LTS.Parser.CommandImpl keep resolving inside the namespace. Anything outside that referred to the walkers by their bare global name will need a look, though a using of the parser namespace probably already covers most callers.

The interface walker has a few more pieces. Its using list has an alias of Stack to Antlr.Runtime.Collections.StackList, and that type does not exist in the new runtime, so the alias has to go. A handful of namespace imports there appear unused, and one in the command-block file does too. Dropping them avoids breaks if those namespaces have moved. I need to check that nothing in the rest of those files still uses the Stack alias or a type from the dropped imports. The optional-children check in interfaceArgExpr compares input.LA(1) against the down token. It must use the new constant too, or the file would still fail to compile.

On edge cases, the decrement after each PushFollow must stay paired one-to-one. If I miss one, or rename a push but not its pop, error recovery unbalances the follow stack without any compile error. So I will search for any leftover followingStackPointer, Token.DOWN, Token.UP and Index() across all the walker files, not only the ones I edit first.

Tests should pin down behaviour, not just compilation. I want to parse a component with variable declarations, assignments, commands, events, tasks and task declarations and check that each list fills as before. A duplicate command or event FullName, or a duplicate task name, should still surface the same exception. An assignment to an undeclared variable should still be reported after the subtree matches. In the interface walker, a mismatched interface name should still fail, and an interface argument node with no children should still parse with zero parameters.